After the light is switched off via TurnOff, the first light toggle leaves it off, and after TurnOn the first toggle leaves it on. Each toggle should flip the light's visible state, whichever way it was last set, so users are not left pressing twice.

The toggle branch sets `_light.gameObject.active = !_lightToggle` and then flips `_lightToggle`. After any toggle, the flag therefore equals the light's active state. TurnOff and TurnOn, however, store the inverse. TurnOff sets active false and `_lightToggle` true, and TurnOn sets active true and `_lightToggle` false, as the comment describes. So the next toggle after TurnOff computes active = !true = false, and the light stays off. After TurnOn it stays on.

I could rewrite the toggle to use the inverse convention instead. But the toggle already behaves as if the flag means "light is on", so it is simpler to make TurnOff store false and TurnOn store true, and to reword the comment to match. The field's initial value, and any startup code that sets the light, probably need a look so they follow the same convention. A test should check three things: TurnOff followed by one toggle turns the light on, TurnOn followed by one toggle turns it off, and repeated toggles alternate the state.